The embedment results grid code picks load combination lists by bare numbers: 2 for footing and concrete stem results, 1 for masonry stem results. Stem rows are drawn with a bare 0 as the element argument. A reader has to rely on a comment near the top of the method to know what these numbers mean, and a mistyped 1 or 2 would compile and quietly show the wrong results. The lists and the stem element should be referred to by meaningful names everywhere in this grid, matching the neighbouring results grids, with no change in what is displayed.

In the embedment grid code, every lookup of results calls mainWindow.GetLoadCombinationsList with a literal. It uses 2 when reading the footing error for the toe and heel, when reading the toe and key ConcreteCalculationValues, and when fetching stem loads for concrete stems. It uses 1 for masonry stems. The row drawing calls do the same. The toe, heel and key rows already pass (int)ConcreteCalculationTypes values as the element argument to DrawResultsEmbedmentGridRow. The stem rows pass a plain 0 in that slot, followed by the stem index and the calculation values index.

The only thing tying 2 to concrete and 1 to masonry is the comment above the first lookup, which says the same mapping is used everywhere below. Nothing in the code enforces that. The concrete and masonry branches look almost the same, so swapping the two literals in one of them would be easy to miss, and the code would still run and show plausible but wrong numbers. The 0 is worse: next to typed enum values for toe, heel and key, it reads like an accident rather than a deliberate "this is a stem" marker.

I will replace each 2 with a named concrete list type constant and each 1 with a named masonry list type constant. The stem element 0 gets a named stem element constant. These should sit on the shared Constants class alongside whatever it already holds, so the concrete and footing results grids can use the same names; those grids have the same literal pattern. I thought about adding a member to ConcreteCalculationTypes for the stem element instead. I am not doing that, because the masonry rows pass the same argument, so a concrete-specific enum would misdescribe them. Changing GetLoadCombinationsList to take an enum would be cleaner still, but it touches every caller's signature. That is a larger move than this cleanup needs.

The values have to stay exactly 2, 1 and 0. This is a naming change, and any other value would redirect lookups into a different list or change how DrawResultsEmbedmentGridRow treats the row. I need to confirm in DrawResultsEmbedmentGridRow, and probably in GetLoadCombinationsList, that 0 really means "stem" and that the list numbering matches these meanings. I also need to check that the stem element value cannot collide with the ConcreteCalculationTypes values used for toe, heel and key. The controlling index lookups already use ControllingLoadTypes here, so they stay as they are. The footing-error logic stays the same: the heel is checked only when the toe has no error. The interleaving of concrete and masonry stems by GetControllingStemDesignIndex is also unchanged.

The same substitution belongs in the sibling results grids. Those files use GetLoadCombinationsList(2) for footing and concrete stem errors, and one of them still passes bare controlling indices such as 2, 3 and 4 and calculation types 1, 2 and 4. I will switch them to the ControllingLoadTypes and ConcreteCalculationTypes casts, checking that each enum value equals the literal it replaces. While editing the constants I will also give the results diagram canvas margins named values, so the shared Constants class covers these magic numbers together.

A test should pin down that the output does not change. For a wall with a key and a mix of concrete and masonry stems, the embedment grid should show the same rows, the same spanned error rows and the same spacing counts as before. A direct assertion that the concrete list type is 2, the masonry list type is 1 and the stem element is 0 would catch anyone later renumbering a constant without realising the callers depend on those values.